The viewer lists Français as an interface language, but only the English texts ship. Choosing French leaves every label in English and logs "changed language file not exist". Our tests hide this by writing a one-line French file beside the test runner and deleting it afterwards.

French should be a real, shipped translation, so that switching to it in Settings translates the interface. A saved language whose file is missing should still fall back to the current texts and log a clear error. The tests should check the product as it ships, not a file they write themselves.

Right now `ExportSettingsJobTests` keeps a `french` path under `Languages` in the runner's base directory. `SwitchesTheInterfaceLanguageInSettingsAndBack` writes a tiny French file there, containing only the `rBtnLog` item, and `Dispose` deletes it. `LanguageWithoutItsFileKeepsTheTextsAndLogsAnError` relies on that file being absent. It picks Français in the Languages dialog and expects "changed language file not exist language_fr.xml". Once a full French translation ships and is copied to the output folder, this setup breaks. The switching test would overwrite the shipped file with a stub, `Dispose` would delete it from the build output, and the missing-file test could no longer find a missing file.

So the `french` field, its write and its delete all go. The switching test then runs against the shipped translation. I still need to check that the shipped file translates `rBtnLog` the way that test's assertion expects, and that the build copies the file next to the runner. Both of those live outside this test file.

The missing-file case still needs coverage, so I need a language code that has no file. I won't add a fake entry to the dropdown. Instead I'll write it into the saved settings: after `KeepConfig`, swap `<Language>en</Language>` for `<Language>de</Language>` in `config`, then start a second viewer with `ViewerProcess.StartLicensed("us", 365)`. That viewer's `rBtn_Log.Text` should still read "System Log", and its `Errors` should hold exactly "changed language file not exist language_de.xml". This tests the startup path, which the dialog path did not. The `Replace` only has an effect if Config.xml holds the English setting at that moment, so the test probably depends on the other tests restoring it, which `Dispose` does from `configBefore`. The class summary also needs its sentence about removing French texts dropped.